The style code uses types with opaque, unclear names: orrE for the base-style and group type and OreN for a single property entry. Anyone reading the style-copying and inheritance logic has to guess what these are. Both types need names that say what they hold, used the same way in every file that refers to them.

In this file, eg7g takes an orrE as its baseStyle parameter. The branch that copies an adaptive style from fromId to toId first snapshots the existing entries as a list of OreN. It then replaces vgqs[toId] and writes each saved entry back by its Name. The parent walk checks jHD.F2en<OreN> on vgqs[current.Id].YnnL() to decide whether an ancestor listed in viewIds places the object. Each OreN has a Name and is keyed by it, so it is one property's value; I'll call it PropertyValue. orrE exposes Props, so I'll call it GroupElement. I'm only renaming. No logic, no conditions and no order of operations change.

The rename has to reach every user of the two types. That includes the Update signature in the Xxw namespace, the paste and format-painter code, the Brrf props dictionaries and the XML property writer, and probably more places that still need a check. Leftover references would break the build. A full compile, plus the existing copy-style and paste tests passing unchanged, should confirm nothing shifted.